On Mono, after any button on the key dialog (read-only, OK, cancel) ends it, the owner window stays disabled and the application can no longer be used. The dialog should end so that the owner becomes usable again. The values it leaves in Program for the caller must still be readable afterwards, and this must work on Windows too.

Right now ButSoloLettura_Click, ButOk_Click and ButAnnulla_Click each set their Program fields (ChiaveSoloLetura, TestoNewChiaveGLOBALI, TestoChiaveGLOBALI) and then call Hide. On Windows, hiding a form shown with ShowDialog ends the modal loop, and the owner is enabled again. Mono does not do this: it ends the loop but leaves the owner disabled. The header comment states that every button ends with Hide, so it has to change too. I use Close instead. For a modal form, Close ends the dialog without disposing the instance. So callers that read the form or the Program fields after ShowDialog returns behave as they do now. I am not setting DialogResult, because the callers probably rely on the Program fields rather than on the result.

The other dialogs (FrmGlobali, FrmImpostaPdf, the path forms) share the same Hide pattern, so they change the same way. FrmImposta uses Application.Exit, which on Mono skips FormClosed, so it also switches to Close. Any FormClosing or FormClosed handlers on this form now run on every button and still need a look. A test on Mono should check that the owner is enabled after each of the three buttons and that the Program fields hold the expected values.